The geo object count query in the data access layer no longer builds against the shared GeoObjectType enum. The switch that picks the geometry-type filter still uses the old member names (MultiPoint, Line, Symbol, NoDef), and the file pulls in several namespaces it does not use. The code should compile against the current enum and carry only the using directives it needs. The SQL filter for each kind of geo object must stay exactly as it is today, so counts per type do not change.

The method builds a typeCondition string from geoObjectDef's type with a switch over GeoObjectType. Point adds a '%ST_Point%' match, multipoints add '%ST_MultiPoint%', lines add '%Line%', Polygon adds '%Polygon%', the symbol case adds a polygon match plus a SymbolId subquery against SymbolDef for this MetaId, the raster case requires the_raster to be non-null, and the no-definition case shares the default branch and adds nothing. The enum members it names are MultiPoint, Line, Symbol and NoDef, and these no longer match the enum the project now uses, which has Multipoint, Polyline, Square and NotSet instead. Point and Polygon keep their names.

The fix I want is a rename of the case labels only. I could add aliases to the enum or map old names through a helper, but that keeps two vocabularies alive. The sibling facade code is moving to the same names (Point, Multipoint, Polyline, Polygon, Square, Raster), so following the enum directly keeps both places in step. The name Square for what the code treats as a symbol is unclear to me, but the filter behind it is a symbol filter, so I leave the comment about symbols as it is and only change the label.

While here I drop the using directives for namespaces this file does not touch: Entities.Emit, the Exceptions, Geometry, Clipper, Linq, Role and Translations namespaces of Db.Common, and the Interval, Projection and Transaction aliases. Some of these probably no longer resolve, and the rest are noise. I still need to check that nothing elsewhere in the file relies on those aliases, and other files that switch on the old member names will need the same treatment.

A test should pin each enum value to its exact SQL fragment. Point must still exclude multipoints, since '%ST_Point%' does not match 'ST_MultiPoint'. Polyline must still catch both line string forms. Square must still include the SymbolDef subquery with the right GeoDefId. NotSet and any unknown value must add no filter.